The menu has no button for the present box, so a player has no way to open it or to see that new presents are waiting. We need a Presents button that carries a badge for new presents, so gifts are noticed and claimed.

Right now MenuPopups builds the present box popup with PresentBox(m) and assigns it to menus.presentBox, but nothing sets menus.constantBtnPresentBox. The menu probably refers to that button to open the box, and the badge that counts unseen presents has nowhere to live. I'll create the button with the same Button helper the other menu entries use, labelled "Presents". I'll hang the badge off it as a child UI object, so the badge moves and hides along with the button instead of floating as a separate overlay. The click goes through MenuScene.Wire(badge).OnPresentBoxClicked, so the badge can clear or recount when the box is opened rather than the button holding that state.

The indicator keeps a static presentCount that the tests reset to -1 on every start. That suggests -1 means "not yet known", and the badge should stay hidden until a real count arrives. I still need to check how OnPresentBoxClicked opens the popup. A test should enter the menu with presents waiting, see the badge, click Presents, and check that the box opens and the badge clears.